The cell-size calculation in DynamicGrid uses meaningless locals named num and num2, so a reader has to reverse-engineer which value is the aspect ratio and which is the cell width. Rename them descriptively so the code is easier to read and maintain, without changing the computed cell size.

The method reads the GridLayoutGroup and computes originHeight / originWidth into num. It subtracts the left and right padding from the rect's width into num2. Then it sets cellSize to (num2, num2 * num). The comment above already explains the intent: the cell fills the inner width and keeps the origin aspect ratio, so 500 wide with 20+20 padding and ratio 0.5 gives 460×230. The names are the only problem. I'll rename num to aspectRatio and num2 to cellWidth, which is the same renaming I'm doing elsewhere, such as minutes and seconds in DungeonTimer. I'm not restructuring anything, inlining the values, or adding a guard for zero originWidth. The comment already states that precondition, and this is meant to be a pure rename.

Behaviour must stay identical. The float math and the order of operations don't change, so rounding doesn't change either. Nothing outside this method refers to these locals, so no other code needs touching. A test worth having feeds width 500, padding 20 on each side, and originHeight/originWidth giving 0.5, then checks that cellSize equals 460×230. That same test should pass before and after the rename.